When the first-run wizard is given a session name with a space, such as "My Isle", the launch line it writes breaks. The server then does not start on the ports the user chose. The map URL should stay one argument, and editing an option in a quoted URL should keep the quotes. Separately, a backup folder that cannot be created should produce a clear message.

Right now the wizard builds LaunchArgs as a bare TheIsland_WP?listen?SessionName=…?Port=…?RCONPort=… string. If the name has a space, the process splits that string, and everything after the space, including the ports, is lost. The direct fix is to wrap the whole map URL in double quotes in the wizard. I prefer that to rewriting spaces in Sanitize, because it keeps the name the user typed. The catch is that LaunchArgsUtil.SetOption has to edit options inside a leading quoted token. It must replace RCONPort=27020 with 27021, keep the closing quote right after the value and leave -servergamelog alone. I still need to look at how SetOption finds the end of the URL token. Splitting on the first space would cut through "My Isle".

The unit test should pin the quoted case exactly, while the existing unquoted cases keep passing. The UI test sets nGame, nQuery and nRcon, runs Finish, then starts server1 through the CLI and asserts it comes up. That checks the ports survive the spaced name. While I am in Finish, I will wrap Directory.CreateDirectory in a try/catch. On failure it shows a message box and returns, so no half-finished config is written.